The sparse matrix code in evnerel.fusion is full of redundant literal casts such as `(long) (0)` and `(long) (nelm)`. The same pattern appears in related matrix, expression and printing code. The casts add noise, make loops and array copies harder to read, and hide what the code actually does. I want them tidied into plain literals and plain variables, with identical behaviour.

Right now the validation loop over `nelm` entries declares `long i = (long)(0), ilen = (long)(nelm)`. `FormPtrb` starts its running offset with `long p = (long)(0)`. The three `Tools.Arraycopy` calls that copy `Subi`, `Subj` and `Val` into `subi_`, `subj_` and `cof_` pass `(long)(0)` as both source and destination offsets. Every one of these casts is a widening or identity conversion that C# already performs implicitly. An int literal or int variable assigned to a `long` local converts without loss. A `0` literal passed where a `long` parameter is expected also converts implicitly. So I can drop the casts and the generated code stays the same.

The one thing I need to check is overload resolution in `Arraycopy`. If it has both int and long offset overloads, bare `0` literals could bind to a different one than before. That matters most when `Nnz` is a `long`. Other call sites already pass plain `0` to `Arraycopy`, so this is probably fine, but it still needs a look. I'm keeping the `unchecked((int)i)` index casts, because those narrow and are really needed. I'll apply the same cleanup to the neighbouring matrix, expression and printing code so the style stays consistent. There is no behaviour to test beyond the existing suites. Those should still cover the out-of-bounds subscript error, `FormPtrb` offsets, and copying of sparse data with zero and non-zero `Nnz`.